Two territory reachability checks in this presentation code return their result through a local named `flag`. A random-color helper stores its hash in a local named `num`. These names say nothing about what the values mean. A reader has to trace each loop to learn that the boolean means "every position was reached" in one method and "every walkable position was reached by land" in the other. Please give these locals meaningful names so the methods read clearly. Behavior, return values and the collected tile lists must not change.

There are two methods with the same shape. Each walks `territory.Positions` up to `length` and computes `tileIndex` as `Column + Row * mapWidth`. When a tile fails, it clears a boolean that started as true and appends the index to a lazily created `tileList`. The first method fails a tile when `smallTileInfos[tileIndex].Reached` is false. The second fails it only when the tile is `ReachableByLand` but not `ReachedByLand`, so mountains and low tiles never fail. In both methods the boolean is called `flag`, which hides the fact that it means "all positions passed." Inside `GetRandomColor`, the result of `Tools.WangHash.Next(seed)` is called `num` and then split into red, green and blue bytes.

I'll rename each local to say what it holds. In the first method it becomes `allReached`, and in the second `allReachedByLand`, matching the property each one tests. In `GetRandomColor` it becomes `hash`. Another option is to drop the boolean and return `tileList == null`. I won't do that. `tileList` may already be non-null when the loop starts, because it is shared with the earlier push phase and probably comes in from the caller, so that check would not be equivalent. Returning early on the first failure is also out, because it would stop collecting the rest of the failing tiles. A plain rename keeps every path identical.

None of these names are visible outside their methods, so nothing else has to change. The comment about an empty territory passing still holds, since the boolean still starts as true. Existing tests should pass without any change. If coverage is thin, a test should confirm three things: an empty territory returns true, a partly reached territory returns false and lists exactly the unreached indices, and the land variant ignores tiles that are not `ReachableByLand`.